Some local variables in the tile code have names that say something other than what the variables hold. The shake coroutine's rotation step is named as if it were an "invalid pulse". In the screen-visibility check, the variable holding the tile's world position is named as if it were a screen position. These names mislead readers. Give them clear names and leave behaviour unchanged.

In ShakeCo, a local set to 2.5f is used as the per-step rotation over twelve fixed steps. It is named InvalidPulseTurn, which suggests a different effect from the sway the comment describes. In IsVisibleOnScreen, WorldObject_ScreenPosition is assigned ThisRectTransform.position and then passed to camera.WorldToScreenPoint. So it holds a world-space position, not a screen one. That is confusing because a separate ScreenPosition variable holds the converted result. I'm renaming them to ShakeTurn and WorldPosition. These names match what the values are and how they're used. The same sweep over other files replaces vague locals such as x, b, gmm, item1 and instStats with descriptive names.

These are local renames only. Every use sits within its own method, so nothing outside the file can refer to them, and serialized fields are untouched. The values don't change: the 2.5f turn stays, the sign pattern (positive for i < 3 or i >= 9) stays, and so do the visibility rect math and the Contains check. I'm not restructuring anything, such as dropping the redundant new Vector3() initialisers, so the change stays purely a naming one. No new test is needed. Existing behaviour should hold: the shake nets zero rotation, and the visibility result is the same for the same inputs. A compile check that no old names remain is the main verification.